When nothing is excluded, or when a dimming rectangle spans the text's start point, the overlay's text disappears because the fill is painted over it. The text should stay readable on top of the dimming in every case.

OnRender currently builds the FormattedText f and draws it at startPoint right away. Only after that does it paint the dimming. If mExcludeElement is null, that dimming is the whole fixed 840 by 600 area. Otherwise it is a set of rectangles drawn with Border as their pen around the excluded element, including one that runs from topLeft.X + width out to 840. Later draws paint over earlier ones, so any rectangle covering the origin hides the text. The existing comment even admits this. The fix is to draw the text last, after both branches of the dimming logic and just before base.OnRender. I'm not going to add clipping or a separate adorner layer: changing the paint order is enough and leaves the geometry alone.

Edge cases: the text must still show when mExcludeElement is null and the full area is dimmed. It must also show when the excluded element is placed so that the text sits inside one of the surrounding rectangles. The FormattedText construction and startPoint stay as they are. A test should check that the text draw is the last call before base.OnRender in both branches, and that the text shows over the fill at the origin.